The user-add test for a client-bound user proves the Clients dropdown is locked only by looking for the aspNetDisabled CSS class. A class is styling. It does not show that the browser treats the control as disabled. The test should assert the real disabled state of the select element.

Today the test signs in a user tied to a new client, opens Users.aspx, and clicks bttnUsersAdd. It then checks two things. The first is that the preselected option in the ddClients select carries that client's id. The second is that the opening select tag contains "aspNetDisabled". That class is what ASP.NET renders for a disabled control, but it is only markup styling, so asserting on it ties the test to a rendering detail. The HTML attribute is what actually stops the user from changing the client. I want the test to look for disabled="disabled" on the same select tag instead.

The dashboard test makes the same check on ddClient and probably needs the same fix. There the regex should anchor on the closing quote after the name so it cannot match some other control whose name merely starts with ddClient. It should also confirm that the selected value is the fixture's client. Other pages that disable a control could have the same weak assertion and are worth a look.